The search bar's code-behind, like several other pages in the app, uses misleading local names, such as a product list named as if it held master menu items. It also uses redundant ternaries that turn a comparison into `true : false`. This makes it harder to read. Tidy it so that names describe what they hold and the boolean logic reads directly, without changing behaviour.

In the search handler, the result of `Services.BLL.GetListProductByIdCategorie(TxtSearchKey.Text)` goes into a local called `ListMasterMenu`, which is then projected into `SearchKeyViewModel` items. The call returns products, so I'll rename the local to `Products`. The same misnomer appears in a view model that calls the same BLL method, and it should get the same name there so the two read alike. In the pin handler, `ret` is set from `btn.ClassId == "PinCloseIcon" ? true : false`. I'll assign the comparison itself, which gives the same value for every `ClassId`, including null.

Other pages have the same problems: `Home1` properties, `Pro` locals holding provinces or categories, and `Count > 0 ? false : true`. They get descriptive names and `Count == 0`. `Home1` is a public property, so I still need to check whether any XAML or other code binds to it by name before renaming it. Nothing should change at runtime. The best test is simply that the search list still fills and that toggling a pin still sends the right flag.